On the door tiles, the wireless door's overlay badge is wrong for two states. A door whose state is not set shows the "application not connected" badge, and a recently punched door shows the "state not set" badge. Each state should show its own matching badge, so operators can trust what the tile tells them.

The overlay-to-image switch swaps two images. OverlayEnum.StateNotSet returns Image_Various_salto_application_not_connected_png and RecentlyPunched returns Image_Various_salto_state_not_set_png. The comments above those cases state the mismatch as if it were intended. The other cases (battery full, medium and low, must update) and the default empty NImage look right, so I leave them alone. The fix is to swap the two return values so StateNotSet maps to the state-not-set image and RecentlyPunched to application_not_connected. I also drop the comments, since they would now be wrong.

The door lock converter has a similar mismatch: its IsLocked list misses UnlockOnAccess and the two swipe unlocks that ConvertTo draws with the unlock icon. I'm fixing that alongside this. A test should convert StateNotSet and RecentlyPunched through DoorOverlayByStateToSymbolConverter and assert the exact embedded resource for each. It should also check that the lock test and the unlock icon agree for every LockStateEnum value.